Screen-lock and shortcut-mode calls on the navigation and shortcut services currently go through opaque hash-like aliases (e.g. `__neb99ce5c4da13b5e464c77bd`) and a pile of redundant wrapper methods. Callers should use the real, readable method names so intent is clear and the interface stays small.

Right now ScreenNavigator is a GuiScreenService with a long list of default methods that, except IsTransitioning, just forward to underlying members. Some of them are unreadable aliases, like `__n6b952578214ec0113cbe4430` for AddScreenLock and `__n534548c16a5f3311ca840e83` for RemoveScreenLock. Others are synonyms, such as TransitionTo, PopAndPush and XSwitchToScreen, which all call ShowScreen. Callers such as RobotShopDialogPresenter also use names like `__neb99ce5c4da13b5e464c77bd` and `__n3c42c026b92e6dc2b2d4c033` on Navigation. Those two aren't among the interface wrappers, so they probably resolve on the service side. Reading a caller means chasing each name back to the real one, which is why I want to delete the wrappers instead of adding yet more friendly aliases.

The approach is to call SetShortCutMode, ApplyCurrentShortCutMode, AddScreenLock, RemoveScreenLock, GetShortCutMode and AreShortCutsDisabled directly. GetCurrentScreenName, IsTransitioning, IsAnyScreenOpen, IsScreenOpen and CloseAll stay on ScreenNavigator, but only as plain declarations, so their bodies now have to be written in whatever implements the interface.

Every caller must move over at the same time: the friend, chat, clan edit, clan invite and party menu code. ErrorDialogPresenter's AddPopUp and RemovePopUp also map onto SetShortCutMode and ApplyCurrentShortCutMode, and I still need to check that this keeps the same restore behaviour.

Tests should check that opening a dialog sets OnlyEsc and locks the screen, and that closing it unlocks the screen and brings back the current mode.